Several test classes each carry their own private copy of the same small helpers: one returns the app data singleton, one starts a new game and plays input into it, and one feeds commands. The copies have already drifted apart. One place should own them, so the test classes stay short and behave the same.

WarTests has private App(), Game(output, input) and Commands(game, input). App() returns main.AppData.GetInstance(). Game builds a host through Play.Host("", output), starts it, and plays SaveTests.NEW_GAME plus the input. WorldTests and DialogTests repeat App and Game with the split loop inlined. VillageTests has the same singleton getter under the name Village() and its own Commands. Play already holds the Host factory, so I move App, Game and Commands there as public statics. Each test class then imports them with `using static Play;` and its call sites stay unchanged, except in VillageTests.

I could use a shared base class instead, but these are plain xUnit classes with static helpers. A static import changes less. In VillageTests, every Village() call becomes App(). The helpers must keep their behaviour: Game still prepends NEW_GAME, and Commands still splits on '\n', which sends a trailing empty line when the input ends with a newline, exactly as it does today. The existing tests already pin this behaviour, so they should pass unchanged.